The shop's card key, "TACTILEWARS_" followed by the item id and the rarity plus one, is built by hand in two places: the card price lookup and the purchase code that gathers card references. If those copies drift apart, prices and purchases stop agreeing. The key should be defined once and shared. The purchase code should also stop scanning the item's parts twice.

Today GetPartPrice formats the key from part.Parent.ID and part.Rarity to look up DictionaryCardPrice. PlayShop in CollectionRoot formats the same string from board.Item.ID to index DictionaryCards. Nothing ties the two formats together. I'll give CollectionBoard a public static CardKey(item, part) so both callers build the key from one definition. It takes the item explicitly because PlayShop has board.Item in hand, while GetPartPrice has to check part.Parent for null first. A method on the part alone would hide that null check. The rarity offset stays +1 as it is now.

In PlayShop I'll collect the locked parts once with FindAll and reuse that list both for the references and in the Buy callback. The callback will then unlock exactly the parts that were sent, rather than reading Unlocked again after the server answers. A test should check that CardKey gives the same string the old format produced for each rarity. It should also check that only the missing parts are bought and then unlocked.